The test host's `Until` helper can only poll a synchronous condition, so a test that has to wait for a server-side value (for example a user's stimulated time reported by the profile API) has nothing to poll. Separately, `NewUser` only works if the app has already been started. It should start the app itself so tests can call it first.

Right now `Until` takes a `Func<bool>` and spins until it is true, calling `ThrowIfCrashed` each pass and throwing a `TimeoutException` once the elapsed seconds go past the limit. The new session tests need to wait until the server's `StimulatedTime` reaches a value, and that means awaiting a client call on every check. I'll add an overload that takes `Func<Task<bool>>` and awaits the condition in the loop. The existing `Func<bool>` signature will just wrap its condition in `Task.FromResult` and forward, so there is a single loop and the existing callers don't change. A lambda like `async () => await ...` should resolve to the task-returning overload, and plain boolean lambdas should still bind to the old one.

`NewUser` currently assumes the app is already up. Tests such as `NewSession_StartsFromTodaysStimulatedTimeOnly` call it first, so it should await `Start()` itself. That is probably harmless if the app has already started, but it's worth checking. Because of this, `HeadsetTests.Connected` will only call `Start` when it creates its own headset. If the caller passes one in, the app is already running.